A player whose account is linked to neither Facebook nor Google can upgrade the town hall and is never reminded that the village could be lost. After such an upgrade, once nothing else is on screen, a reminder to save the village should appear. Its settings button should close it and open the settings, where the account can be linked. This should be covered by a test.

The test harness builds the UI by name, and the "Save Reminder Panel" with SaveReminderPopupBehaviour is not built yet. I have to register it the way the other panels are registered. In the same place where the settings' GAConnectionButton and FBConnectionButton get "ConnectToGA" and "ConnectToFB", the reminder's connect buttons need those same methods. The reminder shows itself once per run through a static hasBeenDisplayed. Without care, it would pop up during unrelated tests and block their taps. So the shared test setup marks it as already shown, the same way it already handles joinedPopupShownAtStart for the uber info.

The new test has to reset that flag so the reminder can appear. That part needs a look: as I read it, the test does not set hasBeenDisplayed back to false itself. The test enters the village and taps the town hall, reusing VillageJobsTests.TapBuilding, which must become internal. It then taps the upgrade button and waits up to 10 for the reminder, because it only shows once the screen is free. Finally it taps Save Reminder Panel/SettingsButton and checks that the reminder is hidden and that the settings' GenericPopupBehaviour is visible.